Reading an AMECE addenda fails on real invoices. The body's fields (document type, serie/folio, total, order reference, buyer and store GLNs, supplier number, credit days) and each product's and tax's values are looked up from the document root instead of from the element being read, so they are not found and parsing crashes. A uniqueCreatorIdentification that is only digits also fails instead of becoming the folio. And SubTotal comes out equal to Total, with taxes still included. The addenda should load with every value read from its own element, digit-only folios accepted, and SubTotal net of taxes.

Today every lookup under cuerpoAdenda, productoAdenda and impuestoAdenda uses an XPath that starts with '/', such as "/requestForPaymentIdentification/entityType" or "/tradeItemIdentification/gtin". A leading slash anchors the path at the document root no matter which node SelectSingleNode is called on, so these only match if the path's first element is the document's top element. In an addenda it sits deeper, so SelectSingleNode probably returns null and the InnerText call right after it throws. The attribute reads on cuerpoAdenda, like documentStatus and DeliveryDate, work because GetAttribute already acts on the element itself.

The fix is to make each path relative by dropping the leading slash, so each is evaluated from the element in hand. I prefer this to building full absolute paths from the root, which would bind the code to one exact nesting of the addenda in the CFDI and would not work per item: inside the foreach over productos or the tax nodes, an absolute path would always return the first match in the document, not the one for the current iteration. The ns namespace manager stays as it is.

The tax paths need more than trimming. "/tax/taxPercentage" and "/tax/taxAmount" are read from impuestoAdenda, and the loop already reads the tax type from that element, so impuestoAdenda is probably the tax element itself. The relative paths should then be just "taxPercentage" and "taxAmount"; "tax/taxPercentage" would look for a tax child under a tax element and find nothing. I should check the SelectNodes expression that fills that loop to be sure it yields the tax elements.

For serie and folio, GetChar returns the text before the first digit. When uniqueCreatorIdentification starts with a digit, serie is the empty string, and string.Replace with an empty oldValue throws ArgumentException before int.Parse runs. When serie is empty I take the whole value as the folio, so an all-digit value parses straight to a number and the serie stays empty. Non-empty series keep going through Replace as now.

SubTotal is set from Total and left there, so it includes taxes. Since Total is read right before and the tax loop already parses each Importe, I subtract each Importe from SubTotal inside that loop, which leaves SubTotal as Total minus the sum of the listed taxes. Every tax node is subtracted, including ones whose type is neither VAT nor GST and so leave Tipo unset, because their amount is still part of Total. The comment above the SubTotal assignment has to say this, and the comment about the paths being evaluated from the root has to be updated, or both will mislead the next reader.

A test should load an addenda placed under a CFDI root, not at the top of the document, with two products and two taxes, and check that every field of the body and of each product comes from the right element, the second product in particular. It should assert that SubTotal equals the payable amount minus both tax amounts, that a prefix such as "AB123" gives serie "AB" and folio 123, and that "123" gives an empty serie and folio 123 with no exception.